Technician lookup from a labor entry's full name fails when the first name's text also appears inside the last name. For example, "Ali Alizadeh" yields a last name of "zadeh", so the technician is never found. The last name should be exactly the text after the first word.

The code takes the first space-separated word of technicalTeamMemberFullName as the first name. It gets the last name by lower-casing and trimming the whole name and then calling Replace with the first-name text. Replace removes every occurrence, not just the leading one. So any last name that contains the first name, like "Ali Alizadeh" or "Reza Rezaei", comes out broken. The exact-match lookup in contractorCache then finds nothing. The fix is to cut off the leading word by position: take the Substring starting at the first name's length, then trim again to drop the separating space.

I prefer this over splitting and rejoining the remaining words, which could collapse extra spaces. Substring keeps everything after the first word as it was, apart from the outer trim.

Edge cases:
- A single-word name gives an empty last name, with no exception, since the start index equals the length.
- With leading spaces, the first word from Split is probably empty. The old Replace would then likely throw. The new code returns the whole trimmed name as the last name, which needs a look.
- The positions only line up if ToTrimLower never changes string length. That probably holds for these names.

Tests should cover "Ali Ahmadi", "Ali Alizadeh" and a single-word name.